The connection check in SocketBase reports things backwards. When the peer resets the connection it still says the socket is connected, and a probe that merely would block counts as disconnected. Callers need the check to reflect reality so they can notice dropped peers.

IsSocketConnected probes the socket with a zero-byte non-blocking send and inspects any SocketException. Right now native error 10035, which is WSAEWOULDBLOCK, sets is_connected to false, and every other error sets it to true. That is inverted. A send that would block means the socket is alive and its buffer is busy. A reset or a shutdown means it is gone. I'll flip both branches and compare against SocketError.WouldBlock rather than the raw Windows code, because the enum is portable and easier to read. I'll also correct the comment, which currently records the wrong rule.

For the test, I'll use a loopback TcpListener. I connect asynchronously through AsynConnect, accept the peer, and wait for the connect callback. Then I assert the socket is connected. Next I close the peer with zero linger so it sends an RST, and I spin until the check reports disconnected. The first send after a reset may still succeed, so the test should poll with a timeout rather than assert after a single probe.